When a clause is read by heading title and the search matches text inside the heading paragraph, the returned clause starts partway through that heading. For example, "保密" matches inside "第1条 保密". The clause should begin with the full heading paragraph, so callers see the complete title.

Today startPos is taken from range.Start, the position of the matched text. When the query is only part of a heading such as "第1条 保密", the clause text begins mid-line and the "第1条 " prefix is lost. The not-a-heading branch already uses range.Paragraphs[1].Range.Start as its targetPos when it searches backwards for a heading. So the paragraph start is the natural anchor, and I will take startPos from it as well. Adjusting by string offsets would be fragile.

If no heading precedes the match, level 9 is kept and startPos remains wherever it was set. With this change that becomes the start of the match's paragraph, so I will update that comment. A test should call read_clause with 'heading_title':'保密'. It should expect the whole result to be "【第1条 保密】\n「秘密」是指甲方信息，见第1条。", which pins that the full heading line is included.